Three combat bugs need fixing. The hang-up loop keeps spawning coroutines after the close image is hidden. The kick icon still plays the player's kick animation on an enemy that is already dead. The electric-effect cleanup keeps destroyed bolts in its list, so every later cleanup revisits them. Each should only act on live state.

The hang-up coroutine loops while ImgClose is active, waits 0.1 seconds, then unconditionally starts "HangUpWhile". If the image is hidden during that wait, one more coroutine still starts. I am re-checking activeInHierarchy right before StartCoroutine. That is simpler than restructuring the loop and keeps its shape. Nesting a StartCoroutine inside a while loop looks odd to me and probably deserves a later look, but I am leaving it alone.

For Tag_Icon_Jiao, Attack_Jiao and EnemyIdle run even when _EnemyProperty.CurrentState is Death. I guard both calls with a state check. The other tag branches may need the same guard; I still need to check them. In the electric cleanup, the loop destroys each entry but never empties electricEffectList, so later passes call Destroy on dead references. Clearing the list after the loop fixes this, and I am updating the comment to match. Tests should pin down three things: no new HangUpWhile starts once ImgClose is inactive, no kick animation on a dead enemy, and an empty list after cleanup.